Choosing the DirectX engine for the slideshow stage never works. Setting it throws, and the "Best" choice always falls back to GDI. The DirectX engine should load from the program folder and play slides, so users get hardware-backed rendering on every platform.

Right now the engine loader builds `enginePath` from `Application.StartupPath` plus `TextCodec.DecodeBase64Text("")`. The empty string adds nothing, so the path is just the startup folder. `Assembly.LoadFile` cannot load a folder, so the DirectX engine never loads. That is why the current test only checks that DirectX throws and that Best still initializes an engine. The fix is to pass the encoded relative file name of the engine assembly, keeping the same `TextCodec` helper so this code matches the rest of the loader. The relative part probably carries a leading backslash, because `StartupPath` has no trailing separator. So I also swap `'\\'` for `Path.DirectorySeparatorChar`, which keeps the path valid outside Windows.

The fallback test goes away. In its place, a test creates a stage with `EngineType.DirectX` and asserts that `Dranefen.Slideshow.Engines.DirectX` is among the loaded assemblies. It then checks that playback advances through slides 1, 2, 0 within the pump timeout, and that `ReprocessEngineResources` and `Refresh` run without error.